The travel interface error response view model exposes nothing from its entity, so screens cannot show or edit the row ID of an error response. It also only takes the navigation context second when wrapping an existing entity. Callers want the row ID bindable and dirty-tracked. They also want to construct the model with the context first, the same way they construct a new empty record.

Today TravelInterfaceErrorResponseViewModel has an empty Properties region. It has one constructor taking the entity and then the navigation context, and another taking only the context for a new record. A view binding to RowId gets nothing. Callers that pass the context first have no overload that also takes an existing entity.

I'll add a RowId property wrapping Entity.RowId. It follows the usual wrapper pattern the sibling view models use: the getter returns the default when Entity is null, and the setter does nothing without an entity or when the value is equal. Otherwise the setter writes the value, raises PropertyChanged and calls AddConditionalIsDirty. I'll also add a context-first overload that simply chains to the existing constructor, so there is one real initialization path. Both overloads have different parameter types in the first two positions, so resolution stays unambiguous. A test should check that setting an equal value raises no change notification. It should also check that a null entity leaves the getter returning null, and that the new overload yields the same state as the existing one.